Every caller of SetRepresentationInformation has to pass clearOldMessages, even when they have nothing to say about it. Callers who only care about the dirty-tag flags are forced to write a placeholder. The argument should be optional, with a missing value treated as false, and the documentation should say so.

Today SetRepresentationInformation takes clearOldMessages as a required bool? while setDirtyTag and resetDirtyTag already default to null. The summary states the asymmetry outright: "Only clearOldMessages must be given." Since the parameter is already nullable, giving it a default of null lets callers omit it. I then need to confirm that the method body treats null as false. That body sits further down and still needs a look, for example whether it checks clearOldMessages == true or uses GetValueOrDefault. The summary must then say that a missing clearOldMessages counts as false.

I am not adding an overload, because a default parameter keeps the single entry point. Unlike the dirty tags, this flag is not filled from the Bag, so null should not trigger any Bag lookup. Existing callers should keep compiling. A test should call the method without the argument and assert that old messages are not cleared. It should also check that passing true still clears them.